Building the Firmenbuch XML application crashes with an exception when the annual financial statement date (JahresAbschluss) or the group financial statement date (KonzernAbschluss) is missing. A missing date should not stop the application from being built. The affected statement element should simply carry no date.

Right now the JAHRESABSCHLUSS and KONZERNABSCHLUSS blocks fill JJZUM and KOZUM with `antrag.JahresAbschluss!.Value` and `antrag.KonzernAbschluss!.Value`. The `!` only silences the compiler. If the nullable date is empty, `.Value` throws at runtime. The condition that leads into each block probably does not guarantee the date is set. So an antrag can reach this code with a null date and the whole conversion fails. I'll switch both to a null-conditional call on ToXmlDateString. A missing date then gives a null string instead of an exception.

I could instead tighten the guarding conditions so the elements are skipped entirely. That would change whether FIRMA and the statement elements appear at all. I want to keep the current structure and only remove the crash. I still need to check that the serializer leaves out a null JJZUM/KOZUM and that the schema accepts the element without it. A test should build an antrag that enters each branch with a null date and confirm it does not throw and the field is null. It should also confirm that a set date gives the same string as before.